The test suite has grown checks that add little: some repeat what other tests already prove, and one depends on wall-clock timing of a message window, which makes runs slower and liable to fail on a busy machine. Trim it to tests that earn their keep.

In this file, SaveMessageClosesItselfAfterItsSeconds waits for buttonSave to be enabled, clicks it and catches the TimedMessage form. It checks that lblMessage reads "Position saved", then waits up to 10 seconds for the form to hide. Finally it asserts that the elapsed time falls between 1.5 and 3.5 seconds. The start time is taken only after OpenForm returns, so the window being measured leaves out however long it took to find the form. On a loaded machine both ends of that range can be missed, and the test spends seconds just waiting.

I could widen the bounds or pass in a clock, but that still tests timer mechanics rather than behaviour the program relies on. So I'm dropping the test. Before I do, I need to check whether another test still clicks buttonSave and dismisses its message, because the save path itself should stay covered. The same pass touches other tests: it removes assertions that duplicate ones nearby and firms up weak ones. It also lets GeoCalc use Definitions.NmInFeet instead of its own copy of that value.